Several callers log through IGLogEngine with plain calls like log.Debug("format", args), log.Info("format", args) and log.Error(exception, text, args), but no matching overloads exist, so those calls do not build. Supporting these forms keeps logging calls short, consistent and free of null checks.

Today the extensions on IGLogEngine offer Info with a leading secret flag, Trace taking a FormattableString, and Error overloads that take a secret flag, exception and string. None of them fit a plain format string with arguments, a debug-level call, or an error given an exception and a GLogString. There is probably no Debug level, so I map Debug to LogLevel.Verbose, as Trace does. I use log?.Write so a missing logger is a no-op. I also pass an empty array when a caller passes null explicitly as params.

The GLogString overloads forward text.Text, and Error forwards with secret false to the existing overload. I still need to check a few things: that the Write overload without a secret argument exists, and how GLogString behaves if it is null. I also need to check whether any Info or Debug overload takes a FormattableString. If one does, interpolated-string callers would quietly bind to the new string overload. Tests should pin the Verbose level for Debug, a null log that does not throw, null params becoming an empty array, and Error writing with secret false.